The outpatient settlement code is hard to read in places. Two LINQ groupings that build the fee-detail list are held in variables named t1 and t2, which give no hint of what they contain. The date window is computed with an awkward form, AddDays((0 - i_mcpBefore)). The same kind of unclear naming appears in neighbouring registration and payment classes. I want this code to read plainly, with meaningful names and direct expressions, so the next maintainer can follow the billing logic without decoding it. Behaviour, output and logging must stay exactly as they are.

In this method, m_dtBegin and m_dtEnd come from deliverTime shifted back by i_mcpBefore and i_mcpAfter days, then truncated with .Date. The expression is written as AddDays((0 - x)), which is just negation wrapped in extra parentheses. Writing AddDays(-i_mcpBefore) is equivalent for any int, including zero, which i_mcpAfter is initialised to. For int operands, negation and 0 minus x give the same result, even at int.MinValue, so the window is unchanged.

Further down, the exam list Rep.MenZhenYJList is grouped by ZhenLiaoGLDM and ZhenLiaoGLMC, and the prescription list Rep.MenZhenCFList is grouped by YaoPinGLDM and YaoPinGLMC. Both groupings sum JinE and are projected into I_MenZhenSFMX rows. The results sit in t1 and t2, which tell a reader nothing. I'll rename them yiJiGroups and chuFangGroups so they match the pinyin vocabulary already used for these lists. I'm not touching the existing comment about items with the same code but different names forming separate categories. The grouping keys stay exactly as they are, so that behaviour is preserved.

I'm choosing a pure rename and syntax tidy-up rather than reworking the logic. There are things I could restructure: the repeated FirstOrDefault() calls for JiuZhenJLID, the null-coalescing Concat, and the anonymous types. Changing any of those would mix a behaviour risk into a readability change. The anonymous-type property names such as clinicLargeProCode and drugsAmount stay the same, so the projections that read them don't change. Since t1 and t2 are locals, renaming them can't affect anything outside the method. I do need to update each of their uses, including the one inside the Concat.

The same cleanup extends to sibling classes in this namespace. In the registration code, the context variable d becomes db, and Parameter becomes msg. The redundant parentheses in == (-1) go away. listBinREn becomes listBingRen, number becomes regControlNums, Jushuzhu becomes rowCount, and a loop variable str becomes chuFangID. Every reference to each renamed local has to follow, and I'll let the compiler confirm nothing was missed.

For testing, the existing behaviour is what matters. A test should pin down that for a given deliverTime and offsets, m_dtBegin and m_dtEnd come out as the same dates as before. It should also check that the generated MenZhenSFMXList has the same rows, amounts and ordering for sample exam and prescription lists. That includes the case where only prescriptions exist, so the list starts empty before the Concat.